In the test level setup, the toxic barrel's slime is assembled by hand: an inactive child object with a trigger collider and a Slime component added one at a time. It should be built the same way as the level's other area objects, so that it matches them and stays correct as those objects evolve.

Right now the level builder creates the slime with Inactive("Slime", toxic.gameObject). It then adds a BoxCollider2D, marks it as a trigger, and adds a Slime component. That duplicates what the Area<Slime> helper presumably does for other area objects. Anything else that helper sets up is probably missing here, so the slime can differ from the real one. I'll build it with Area<Slime>("Slime", toxic.transform.position) and keep its gameObject. I still need to check that Area produces a trigger collider. After that I deactivate it with SetActive(false) and reparent it under toxic.transform. That restores what Inactive gave me before: the object starts inactive and sits under the barrel.

I place it at the barrel's position before reparenting. Setting transform.parent keeps the world position by default, so the slime stays on the barrel. The destructible test damages the flame barrel, checks that three flame projectiles exist, then damages the toxic barrel. It should confirm that the slime becomes active when the barrel is destroyed.